The skeleton, worm and hellhound controllers each cast `wallSide` to an int by hand before passing it as the layer mask in their down-facing ground-check raycasts. This clutters otherwise identical calls. I want the calls tidied with no change to how the enemies patrol or turn at ledges.

Each controller casts two rays of length 1 straight down, one from the right offset and one from the left. A ray that hits no collider sets `direction`. The right miss sets -1. The left check runs second and, per the comments, ends as 1 if both miss. Every one of these `Physics2D.Raycast` calls passes `(int)wallSide` as the layer mask. `wallSide` is probably a serialized `LayerMask`. Unity converts that to the int mask on its own, so the explicit cast adds nothing, and I can pass `wallSide` directly. I still need to confirm the field's declared type in each controller. If it were some other type with no implicit conversion, dropping the cast would not compile.

I leave the rest as it is: the duplicated origin vectors, the `Debug.DrawRay` calls and the order of the two checks. Reworking those would change more than the task asks for. The same edit goes into all three controllers so they stay consistent. A check should confirm that the rays still hit only the wall layer. It should also confirm that a missing right ground turns the enemy left, and that with no ground on either side `direction` ends as 1.